The inbox popup (frmPopInbox) and other popup dialogs tear themselves down with Dispose when OK, Cancel or Delete is pressed. They should shut down through the normal close path, so that closing events run, DialogResult reaches the caller properly, and callers can still read the form afterwards.

Right now frmPopInbox ends its save handler, btnCancel_Click and btnDelete_Click with Me.Dispose(). Calling Dispose directly skips the FormClosing and FormClosed events. It also destroys the window handle right under a modal ShowDialog loop. For the cancel path, the DialogResult that was just set to Cancel is probably returned from a form that is already disposed, so the caller can't safely read it or touch the form. I want Me.Close() in all three places. It goes through the standard shutdown, and for a modal dialog it just hides the form and returns control to ShowDialog, leaving disposal to the caller.

RetunResult is still raised before closing, so listeners see a live form in both the "ADD_EDIT" and "DELETE" cases. The same swap belongs in the other popups, such as frmPopNote, frmPopSMaybe and frmPopSDay_Item. In some of them DialogResult is set after closing, which probably still needs a look. A test should check that Cancel returns DialogResult.Cancel and that the closing events fire. It should also confirm the form isn't disposed when ShowDialog returns.